Extracting a member name from a lambda unwraps any unary wrapper. So `!flag` is reported as `flag`, and `array.Length` as `array`, instead of being rejected. Only a real type conversion around a member access should be unwrapped. Other unary forms should fail like any non-member body, so logs don't carry a misleading name.

The helper reads the lambda body as a MemberExpression. If that fails, it takes the Operand of the body as a UnaryExpression, whatever the node type. That is meant for the Convert node the compiler inserts when a value-type property is boxed to object. It also catches Not, Negate, ArrayLength and similar forms, whose operand is often a member access too. The name of that inner member then comes back silently, even though the expression is not that member.

I will unwrap only when the node type is Convert or ConvertChecked. Everything else falls through to the existing null check and its failure path. I am not trying to unwrap deeper. A cast of a cast still fails, and the comment should say so and list the other unary forms as well.

Tests should cover four cases:
- A boxed int or bool property still resolves to its name.
- A checked conversion resolves to its name too.
- `!flag` and `array.Length` now take the failure path.
- A double cast keeps failing.